The ChangeCoincidedHeight test does not check what the command really does after its window closes. It removes a rebar from the test's own copy of the slab data, pretends the window made that edit, and then expects exactly 7 rebars on the saved family. The window does not edit rebars, and the command works from data it reads off the family, not from the fixture's copy. The test should show that once the window is done, the slab family is loaded back into the project and carries the same slab data the command read, unchanged.

Right now the test picks up the slab through `IExternalCommand.Execute`, which under Mono stops at the window (`NoWpf.AssertReached`). It then removes the first rebar from `slab.Data`, puts that object into `_pcSlab` by reflection, opens the family with `EditFamily` and calls `SaveSlabFamily`. It checks that the same family comes back, that the family document is closed, and that the stored `pcFloorData` has 7 rebars. That count depends on how many rebars the fixture starts with, and the removed rebar is a made-up edit that the window probably never makes. Also, `slab.Data` is the fixture's object. The command's Invoke reads the slab with `GetData<PCSlab>(Resources.ExternalGuid, "pcFloorData")` from the family before it opens the window. So the test starts from a different place than the code it covers.

I'll have the test read the data the same way Invoke does and put that object into `_pcSlab`. After saving, it should check that the data stored on the returned family equals what was read. `PCSlab` probably has no value equality, so comparing references or counts says little. Serializing both sides with Newtonsoft's `JsonConvert` and comparing the strings checks the whole object graph, and both sides go through the same serializer. I'll also fix the comment so it says the command stops at its Invoke, where the put-box window comes up.

The test still has to show three things: `SaveSlabFamily` gives back the same `Family`, the family document is closed afterwards, and the data stored on the family after the round trip is exactly what was read before the window. This fits the put-box tests, which now run the put-box command as the ribbon does and check the data written back on the family rather than an in-memory copy.